The Android custom parameter control still uses the old names for the custom parameter types (LettersAndNumbers, Numbers, PositiveNumbers, Decimals, PositiveDecimals). The shared type now calls them Varchar, Integer, PositiveInteger, Decimal and PositiveDecimal. The date parameter control's reference to the shared date format may also no longer resolve. The control must build against the current names and behave as before: each numeric kind gets the same keyboard, text and numeric kinds get an edit box, and dates are read and written in the configured format. Otherwise transport parameters cannot be entered on Android.

The control switches on CustomParameterViewModel.Type in one place and on customParameter.Type in another. The first picks the Android keyboard: signed numbers, unsigned numbers, signed decimals, unsigned decimals, and plain text for anything else. The second chooses which control to create, and the text kind and the four numeric kinds all get an EditTextCustomParameterControl. Both switches still name the enum members LettersAndNumbers, Numbers, PositiveNumbers, Decimals and PositiveDecimals. The shared enum now uses Varchar, Integer, PositiveInteger, Decimal and PositiveDecimal, so I am renaming the cases one for one. The mapping has to stay exact. Integer keeps ClassNumber with NumberFlagSigned. PositiveInteger keeps ClassNumber alone. Decimal keeps signed plus decimal. PositiveDecimal keeps decimal without signed. Varchar keeps falling into the same edit-box group. DateTime still goes to its own branch, and any other value still falls through to ClassText.

The date control reads the stored value with CustomParameterViewModel.DateTimeFormat and falls back to "dd/MM/yyyy". It always writes back with DateTimeFormat, and if both parses fail the picker shows default(DateTime). The view model type lives under CustomTransportParameterListBoxAbstract.ViewModel. This file also uses CustomParameterViewModel as an instance member, so the short name can bind to the member and not the type. I will spell out the full path CustomTransportParameterListBoxAbstract.ViewModel.CustomParameterViewModel.DateTimeFormat for both the read and the write. A using alias would work too, but the clash is limited to these two lines. The full path makes it plain that this is the static format, not something on the current parameter. Parsing and formatting stay the same: invariant culture, the same fallback, and write-back in the configured format.

Elsewhere in the solution the rename has to reach every consumer of the enum. That probably includes serialized configuration if the enum is stored by name, and I still need to check that. If older configuration sends the old names, the serializer needs to accept them, or existing parameters will silently become text fields.

A test should go through every enum value and assert the input type the control returns. It should check that Varchar and the four numeric kinds build an edit-text control while DateTime builds the date control. It should check that a date stored in the configured format and one stored as dd/MM/yyyy both parse, and that both are written back in the configured format.